The fluid transport renderer needs to keep building and behaving the same next to the new deck renderers: moving content, segment frames and the drag-and-drop transport line. The arrow drawing for a transport from a sample to a position group should still pass the sample on correctly. The arrow geometry should also be typed the same explicit way the new renderers are. Where arrows start and end, and how far their tips stop short of the target well, must not change.

When the source of a fluid transport is a Sample and the target is a PositionGroup, the renderer hands _fluidTransport.Source straight to HandleDefinitionWithDirectSampleAssociation. That method probably takes a ModelBase, while the declared type of Source is probably something broader, so the call needs an explicit conversion. I use "as ModelBase" rather than changing the method to accept Sample, because other callers of that method probably pass other model types. The "is Sample" check just before the call means the conversion should never give null, but I still need to confirm that Sample really derives from ModelBase. If it does not, the method would get null and its outputs drawDottedLine and shouldMarkPosition would be affected.

In DrawLineWithArrow I declare the start and end coordinates and the tip radius as double instead of var. This matches the explicit typing in the new renderers and makes the floating-point math with angleCos obvious. It also matters for radius: it starts as targetDiameter and may become targetDiameter / 1.5, so it must be floating-point whatever type Diameter has. The cast of the target allocation to Well, which throws for other allocations, stays as it is. A test should pin down the tip offset: a full diameter for group targets and diameter/1.5 for dashed lines. It should also check that a sample-to-group transport still yields the same target position and flags.